The generated ABI code for the `SignalHandler` delegate lacks a vtable. `SignalHandlerImpl` has a `Vtable` getter and an `Invoke` entry point, but no static, address-stable table of function pointers holding the IUnknown slots and `Invoke`. Native code needs such a table to call back into a managed `SignalHandler`. The same gap probably exists in the other delegate and reference impls.

`SignalHandlerImpl` exposes a `Vtable` getter and defines the `Invoke` entry point, but nothing stores a COM vtable layout for it. I'll declare a private sequential struct with four slots: `QueryInterface`, `AddRef` and `Release` as unmanaged MemberFunction pointers, then `Invoke` taking (void*, void*, bool) and returning int. I'll keep it in a static field marked `FixedAddressValueType` so its address never moves and can be handed to native code. The static constructor copies the first three slots from `IUnknownImpl.Vtable` through an `IUnknownVftbl` view of the struct, instead of rebinding each one, then points `Invoke` at the local method. Delegates derive from IUnknown, not IInspectable, so the base is the IUnknown table.

The getter probably returns the field's address, and that still needs a check. It also needs checking that `bool` in the unmanaged pointer matches how `Invoke` is declared. The same layout goes into the other delegate impls, and the IReference vtables reuse the shared `ReferenceVftbl`. A test should call through the native pointer and check that `Invoke` is reached with the right `timedOut` value.